On the controller configuration (SO) tab, moving the mouse over many of the setting panels does nothing. Examples are the speed and function command repetition panels, S88 timing, the three S88 strand counts, the turnout feedback offset and count, extended resets, PoM repetition, both shutdown times, the dead-time shutdown and CTS usage. The bit-pattern display should update for the hovered setting, as it does elsewhere on the tab. Changing the CTS usage value also never reaches the stored SO value. Both should work, so users see the right bit pattern and CTS usage is actually sent.

Each of these panels has a MouseMove sub in frmHaupt that calls BitMusterSchreiben with its SO number and False. Examples are "21" for speed command repetition, "9" to "11" for the S88 strands, "34" and "35" for the shutdown times, and "37" for the dead time. The signatures are correct, but none of the subs has a Handles clause. The summary comment above the first one states the consequence: without Handles, the method runs only if it is attached with AddHandler. Nothing probably attaches these subs, so they are dead code. Hovering over these panels leaves the bit-pattern area unchanged. The same applies to numSOCTSUsage_ValueChanged, which is meant to copy numSOCTSUsage.Value into SOBefehl(6), so SO 6 keeps whatever value it had.

The fix is to bind each sub to its own control's event. Each MouseMove sub gets Handles on the matching panel, and the CTS sub gets Handles numSOCTSUsage.ValueChanged. The other option is a block of AddHandler calls in the constructor. Another is a loop driven by SOListe and SOSteuerelement. That loop does not fit well, because SOSteuerelement returns the input controls (the num, chk and txt fields), not the pan panels these subs listen to. It would need a second mapping just for panels. Handles keeps each event and its control together in the declaration, and probably matches how the neighbouring handlers in this class are already wired. It also adds no startup code that could drift from the designer.

Handles only compiles if each panel and numSOCTSUsage is declared WithEvents. Designer fields usually are, but I want to check the names exactly, including the umlaut in panSOOffsetWeichenrückmeldung and panAnzahlWeichenrückmelder. More important is duplicate wiring. If an AddHandler for any of these subs exists somewhere, in New, InitializeComponent or elsewhere, adding Handles makes the sub run twice per event. I have to search for AddHandler on these names and remove any I find. Twice on MouseMove would only waste work, but a double ValueChanged is worth avoiding.

Error handling is not the same everywhere. Most of these subs begin with On Error Resume Next. panSOTotzeitAbschaltung_MouseMove deliberately does not, and its comment says an error raised in BitMusterSchreiben is passed to the caller. panSOCTSUsage_MouseMove also has no error handler. Until now neither sub ever ran, so any error BitMusterSchreiben raises for "37" or "6" had never come up. Once they are wired, such an error would surface during a mouse move. I want to look at how BitMusterSchreiben handles those two numbers before deciding this is acceptable.

For numSOCTSUsage_ValueChanged, the assignment relies on Option Strict Off to turn the Decimal into a string, as its comment says. The result is the same decimal text the other handlers store. The control's range and increment set what can come out, and those need a look. ValueChanged also fires when code sets the value, for example when settings are loaded from the controller. That is probably what we want, since SOBefehl(6) should follow the control, but I will check that no loading path depends on SOBefehl(6) staying untouched.

A test should hover over each of the fixed panels and check that BitMusterSchreiben is called exactly once, with that panel's number and False. That means 21, 22, 30, 16, 31, 9, 10, 11, 32, 18, 19, 20, 34, 35, 37 and 6. It should also set numSOCTSUsage to a few values and check that SOBefehl(6) holds the matching decimal string after each change. A check that no handler runs twice per event would catch a leftover AddHandler.